In the GARLEVIA display's params controls, the exponential-filter minimum alpha field does not accept decimal input the way its neighbours do. Alpha max and alpha mean take floats, but alpha min does not. It should accept floating-point values too, so operators can set a fractional minimum alpha.

In the constructor, every numeric text control for the US filter settings is given its value type with SetValueType(KBTextControlExt.ValueTypes.Float). That includes the spreading thresholds, alpha max, alpha mean and the two exponential-filter multipliers. kbTextControlUSWykladniczyAlfaMin is left out of that group. It probably falls back to a default type that rejects or mishandles decimal input, which makes no sense for a parameter bounded by float siblings. I will add the Float call next to alpha max, keeping the list in the same style, rather than changing defaults in KBTextControlExt, which would affect every control.

The field's binding and whatever converts it to a model value still need a look, to confirm they already parse a float. Anything that reads the alpha-min value as an integer would also need changing. A test should check that a decimal entry in alpha min is accepted and keeps its fractional part, the same way it does in alpha max.